The posting-rule grid has no shared way to tell whether a row is real data or a placeholder that is still being fetched. It also has no shared way to read a row that arrives wrapped from an asynchronous source. Row-level callbacks need both checks so that they never treat placeholder or proxied rows as posting-rule data.

The Callbacks class is a singleton exposed as Instance, and it holds the delegates the billing grids use. Today it has nothing that looks at rows, only sort configuration such as the bill-type sort keys. When the posting-rule grid is fed from an asynchronous source, a row can come back as a NotLoadedObject placeholder while it is being fetched. A loaded row can also come wrapped in ReadonlyThreadSafeProxyForObjectFromAnotherThread. A plain cast to BillingPaymentPostingRuleGridDTO throws for both.

I am adding two small internal helpers. IsLoadedRow returns false for the placeholder. AsGridRow unwraps the proxy through OriginalRow if one is present, then casts with "as", so any other type comes back as null and does not throw. I am keeping the two helpers separate so callers can skip placeholders first and cast second. The type names other than NotLoadedObject are fully qualified here. The callers that use these helpers still need a look. Tests should cover a placeholder, a proxied DTO, a bare DTO, and an unrelated object returning null.